Adding or removing a phone number in the GSM panel fails silently. If the number is already in the list, or the database rejects the change, the error is only logged. The panel clears the fields as if the add worked, and remote callers get a success acknowledgement. The user should see the real error and the entered fields should be kept. The form's timer should also be released when the control is disposed.

Right now the phone-list service catches exceptions from AddPhone and RemovePhone, logs them, and returns normally. So buttonAdd_Click goes on to clear textPhone and textDescription and refresh the list, and the user has no idea the number was never stored. The protocol handlers CmdAddPhone and CmdRemovePhone also send an ack of 1 whatever happens. The service side is changing to rethrow after logging, and AddPhone will drop the pending insert with DeleteOnSubmit so a failed row isn't left queued. Because of that, the form has to catch the exception itself, or the click handler would throw out of a WinForms event.

In the add handler I show ex.Message in a MessageBox and return before clearing the fields, so the user can fix the input and try again. In the remove handler I show the message and still call UpdateList so the list matches whatever state the store is in. The timer drives UpdateState, so I'll dispose it in the control's Disposed event to stop ticks after teardown. The test that matters is the one where adding a duplicate number over the bus now returns UNKNOWN instead of OK.